When sending mail through the COM object fails with an SMTP error, the failure is silently swallowed, so the calling service believes the message went out. Failures should reach the caller. The mail message and SMTP client should also be released after each send.

Right now the send method builds a MailMessage and an SmtpClient, sets credentials when SmtpAuthRequired is true, and sends. It catches SmtpException with an empty block. Any relay, auth or connection problem therefore vanishes, and the service calling through COM gets a normal return. Neither object is disposed either. SmtpClient holds a connection, and MailMessage can hold attachment streams, so repeated calls from a long-running service leak them until finalization.

I'll rethrow inside the catch with a bare throw so the original stack survives, and COM turns it into a failure HRESULT for the caller. I'm keeping the catch, not deleting it, because a comment there records the intent. I'll switch both locals to using declarations, which dispose at the end of the try scope even when an exception is thrown. This needs C# 8 or later, so the project's language version still needs a check. Other exception types already propagate. A test should check that an unreachable SmtpServer produces an exception at the caller instead of a silent return.